The sensor proxy's public property that tells whether it is in development mode is misspelled "Developmnent". This is an awkward, error-prone spelling for everyone reading or calling it. It should be spelled "Development", and every caller across the Transducer code should use the corrected name.

This file builds the board type and board version editors as SSTIntegerEditor instances. Each one gets the development flag by reading m_SensorProxy.Developmnent. The property on the proxy just returns m_Development, so the backing field is already spelled correctly and only the public name carries the typo. I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same flag, and the misspelling would keep spreading. A plain rename means the compiler lists every caller that still uses the old name.

Because the old name will no longer exist, every reference has to move at the same time. That includes the editor constructors here, the identification editors in the central-unit view, and the menu and dialog-height checks in the other views. Comments that mention the old name need updating too. Further files probably also read the property, so I still need to search the whole solution for "Developmnent". Behaviour does not change, so a build with no stale references is the main check. A simple test could confirm that Development returns the constructed development state.